The data search window ignores the requested end time. It is built only around the start time shifted by half the data window, so a 10:00 to 11:00 request with a 30 minute window searches near 10:15 and misses most of the hour. In the SINGLE_RUN_ADVANCE_NOW run type, the upper bound keeps whatever stale value it held before. Separately, when the two interpolation samples share the same timestamp, the interpolated start or end value comes out as Infinity or NaN. The window should cover the whole requested range, and equal sample times should yield a usable number.

The window calculation takes the offset it has just computed from dataWnd and adds it to dtStartTime. It calls the result realEndTime, and everything else hangs off that single point. dtEndTime plays no part except in the advance-now branch, where it sets the lower bound to four hours before the end. That branch never assigns CalculatedEDataTime, so the upper bound is left over from some earlier call. In the other branch, both bounds sit _intervalUnits minutes either side of the shifted start, which per the existing example gives a window of 10:10 to 10:20 for a request that starts at 10:00. The cause is simply that the code treats the request as one instant rather than a range.

I will widen the range at both ends. One point moves back from dtStartTime by the offset, and the other moves forward from dtEndTime by the offset. I then pad these outward by the interval units in the normal branch, so 10:00 to 11:00 becomes 09:45 to 11:15 and then 09:40 to 11:20. In the advance-now branch I keep the four-hour lower bound unchanged and set the upper bound to the widened end time, so it no longer depends on leftover state. I considered only fixing the stale upper bound. The normal branch would then still search the wrong place, and the comments would keep describing a half-window shift that is not the real intent. The comment that says IntervalUnits is always read as minutes stays true, and I am not changing that.

In the interpolation helper, a "Start" or "End" request divides the elapsed time by interpolatedEndTime minus interpolatedStartTime. When those are equal, double division gives Infinity, or NaN when the numerator is also zero. That text then goes back to callers as a value. When the sample span is zero, I will return the start sample for "Start" and the end sample for "End". With no span to interpolate across, the nearest sample is the honest answer. I prefer this to an epsilon check or a sentinel string, because callers probably expect a numeric string. Non-numeric samples still throw from double.Parse, and GetPoint still turns that into its timeout markers. An unknown valueType still returns "0".

Edge cases to keep in mind include a start time later than the end time, which the new logic widens without complaint, just as before. An offset of zero simply gives interval padding around the exact request. I should also look at callers of CalculatedSDataTime and CalculatedEDataTime, and probably at any saved expectations that assumed the old narrow window, since the range they receive gets much wider.

Tests should cover several things. A 10:00 to 11:00 request with a 30 minute window and 5 interval units should produce 09:40 to 11:20. The advance-now run type should give dtEndTime minus four hours as the lower bound, plus the widened end time, regardless of any earlier value. Interpolation with identical sample timestamps should return the start value for "Start" and the end value for "End", never "Infinity" or "NaN". Ordinary interpolation should give the same results as before.